The comments describing the grouping rules in BulkOperationProcessor refer to BatchCommandLimit and MaxRowsPerBatch, names that do not match the local limits the code actually uses. Readers tracing the batching logic get misled. The comments should describe the real limits by their actual names.

The grouping code reads two limits into locals: countLimit from the first item's BulkOperation.CombineMaxCommand and rowLimit from its Context.BatchSize. The canFitInBatch predicate accepts a command only if it is non-null, the group holds fewer than countLimit commands, and the group's summed Item3 plus the new command's Item3 is at most rowLimit. Commands with Item3 at or above rowLimit run alone through ExecuteBatchItem. The comments, though, speak of BatchCommandLimit and MaxRowsPerBatch, which probably belonged to an earlier shape of this code. Anyone searching for those names finds nothing, or something unrelated.

I keep this to wording only. The comments now name countLimit and rowLimit, and the logic stays exactly as it is, including the strict "under" versus "at most" bounds, which the comments already describe correctly. Behavior does not change, so no new test is needed. Other comments or documentation that still use the old names probably deserve a look.